Some connectors between nodes are drawn wrong. In one routing case the line ends at the end node's top edge instead of its bottom. In another, the vertical segment sits at the wrong horizontal position, misplaced relative to the gap between the nodes. Connector endpoints and bends should line up with the intended node edges.

In the first routing case, around line 809, the path goes from start through three bends along the start node's right side, and the final point is built at startNode.Bounds.Right with endNode.Bounds.Top. That is the wrong edge for this route, so the connector meets the end node at its top. It should end at endNode.Bounds.Bottom. The other bends depend on startNode and verticalDistance, which I leave alone.

In the second case, the vertical run is meant to sit halfway across the horizontal gap between the nodes, offset from startX. The current halfDistance is (endNode.Bounds.Right − startNode.Bounds.Left) / 2. That is half the full span the two nodes cover, not half the gap, so the run lands too far over. I change it to (endNode.Bounds.Left − startNode.Bounds.Right) / 2 and reword the comment to match.

startX is not visible here. If it is the start node's right edge, the run now sits midway in the gap. A test should check that the vertical segment's X is centred between the two nodes. It should also check that the first route's last point is at the end node's bottom edge.